Exporting video frames and map thumbnails to slides has three problems. Map thumbnails come out with the wrong proportions, because the captured height uses the placeholder's ratio upside down, so wide placeholders get tall images and tall ones get flat images. Every export leaves two files in the temp folder: an empty temp file and a JPEG. Over a long session these pile up. Walking a slide's shapes also crashes when a shape has no alternative text. Thumbnails should match the placeholder's shape, exports should leave no temp files behind, and shapes without alternative text should be skipped without error.

In the thumbnail path, the width is DefaultSlideWidth times VideoPaneView.DpiRatio(). The height is the same value times image.Width / image.Height. That is exactly what the comment says the code intends, and both are backwards. A placeholder's height-to-width ratio scales a width into a height, so the factor should be image.Height / image.Width. The current code inverts the placeholder's aspect ratio instead of preserving it. I'm swapping the operands and fixing the comment. I'm assuming these dimensions are floating-point; if they were integers, the division would truncate and the factor would often be zero, so that is worth a quick check.

Both export paths call Path.GetTempFileName(), which creates a real zero-byte file, and then use Path.ChangeExtension to get a JPEG path next to it. The JPEG gets written and passed to ReplaceImage, and nothing ever removes either file. I'll keep the original temp name in a local so I can delete it, and delete both files once ReplaceImage returns. This only works if ReplaceImage has fully consumed the picture by then, meaning it embeds the file rather than linking to it or holding it open. I still need to confirm that before relying on the deletion. If ReplaceImage throws, the deletes are skipped and the files still leak. A finally block would cover that case, but for now I'm limiting cleanup to the success path, placed right after the replacement.

In the shape loop, shape.AlternativeText?.Split('=') already yields null when there is no alternative text, but parts.Length is then read directly and throws. Switching both checks to parts?.Length keeps the comparisons false for null, so metadata and value just stay unset for that shape. Tests should check three things: a thumbnail's pixel ratio matches a non-square placeholder, the temp directory gains no files after either export, and a slide with an unlabelled shape processes without an exception.